When a download is missing a part, the app writes the file under a name ending in ".incomplete". The after-download job test for PAR2 repair does not cover this case. It damages "movie.bin" in place and only checks that the bytes come back. We want the test to start from the real situation: a ".incomplete" file is opened through its PAR2 set and repaired. Afterwards the repaired file must exist under its proper name with the original contents, and the repair screen's file list must show that file as complete.

Right now the test writes "movie.bin", overwrites 100 bytes from position 500 with zeros, opens the PAR2 set, clicks buttonRepair on Par2RepairForm, and waits until "movie.bin" has the original length and bytes. A real download with a missing part does not land as "movie.bin". It lands as "movie.bin.incomplete" (issue 17.1). So the test never checks that repair finds the file under that name and brings it back to its real name. It also says nothing about the form's file table after the repair, which issue 17.2 cares about.

I'll keep the damage step as it is. After it, I'll move the file to "movie.bin.incomplete" so the folder looks the way the downloader leaves it. The "repaired" wait now has to check File.Exists on "movie.bin" before calling FileInfo. Otherwise it throws while the file is still missing, and I want it to simply keep polling. I'll pull the "table" field, a TableFileDescription, out of the open Par2RepairForm with the same Field helper already used to reach buttonRepair. Then I wait for it to hold exactly one item whose Status is FileStatus.Complete. Requiring exactly one row matters: it catches a stale "movie.bin.incomplete" row sitting next to a new "movie.bin" row, so the row has to follow the rename instead of being duplicated. I also update the class summary so it describes a file with a missing part rather than a damaged one.

The test pins down three things: the repaired file shows up under its final name, its contents match byte for byte, and the table shows a single Complete row. I'm not checking whether the ".incomplete" file is still there afterwards. What repair does with leftovers probably needs a separate look in the repair code. The split-file and NFO steps stay as they are.